The path-following and Bezier movement helpers in Game.Utils can only be called as static utility calls with the object passed as an argument. Callers want to invoke them fluently on the object itself, as svg.MoveOnPath(...) and go.MoveBezier(...). This would read like the other engine and game APIs. Existing static-style calls must keep working unchanged.

Right now MoveOnPath takes an SvgComponent as its first parameter and MoveBezier takes a GameObject as its first parameter. Both are public static methods that return an IEnumerator, and callers pass the target explicitly. For them to be called as instance-style calls, the first parameter of each needs the `this` modifier. The containing class has to be static and non-generic for that to compile. Since the class already holds public static helpers, it probably is static, but I still need to check the declaration. I'm not changing the signatures otherwise, and I'm not adding wrapper methods. Adding `this` is source-compatible, so existing calls of the form ClassName.MoveOnPath(svg, vfx, ...) still resolve. The alternative of real instance methods on SvgComponent or GameObject would tie animation code to those types, and GameObject is an engine type I can't extend that way.

The behaviour of both methods stays the same. MoveOnPath still snaps vfxObject to the first path point, walks the segments, and fires onBeforeLastPoint and onComplete as its comment describes. MoveBezier still defaults func to the identity function. One edge case is that extension syntax on a null receiver still calls the method, and it then throws inside, just as before. I should also look for any existing extension methods with the same names on these types that would cause ambiguity. A test should call both helpers using the receiver syntax and confirm that they produce the same movement as the static form.